When a teacher is sent on training, it leaves the school and teaches no classes. The staff pool in the department's class schedule still shows its card, so it can still be put in the timetable. A teacher who is away should not have a card. When it comes back, it should get a fresh card that teaches every year level again.

Refresh clears every card's schedule. It recycles a card only when TeachersManager.GetTeacherWithId(card.TeacherId) no longer returns that card's Teacher, which means the teacher has left. It then adds a card for each teacher from the "GetAllTeachers" query that does not already have one. A training teacher is still in that query: its game object is only deactivated and it keeps its id. So today it keeps its card and the slots it was given. I'll treat training like leaving. In the removal loop I also recycle the card when the teacher's TeacherTraining.IsTraining is true. In the add loop I skip teachers who are training. IsTraining becomes false once a result exists, so a teacher who has come back but not yet had its result reviewed gets a new card. That card starts with no timetable and teaches every year level, like any newly hired teacher.

The training's start and its last AdvanceDay both dispatch UPDATE_SCHEDULE. Refresh probably runs on that signal, but I still need to check. The test should send a teacher training and check that its card is gone and its classes show "No teacher". It should then advance days with DAY_CHANGED until the training ends and check that a new card comes back.